Calculating the remainder share for an investor's tax-share records crashes when an earlier record in the same list has already been processed and no longer carries its "%" sign. The sum should read such shares as plain numbers so the remainder is computed without an exception.

The loop over sfzrdxxes builds blsum by taking each record's tzzsfzrdbl up to the first "%" and appending a comma. It does this with Substring(0, IndexOf("%")). When a share has no "%", IndexOf returns -1 and Substring throws. That is exactly the state of rows ahead of the current one, which have probably already been rewritten without their "%" by the time the sum runs. So the sum fails on any list where the remainder row is not first.

I am switching to Split('%')[0]. It returns the text before the first "%" when there is one, and the whole string when there is not. That covers both raw and already-stripped rows without a separate branch. A null record or null share still throws, and I am updating the comment to say so. The comma-separated format is unchanged, so the later sum loop that stops one short still holds. A test should feed a list where an earlier row lacks "%" and the remainder row comes later, and check that blsum parses and the remainder comes out right.